The soccer end result reads the server's list of invoked skills as flat comma-separated skill IDs: field skills before a '|' and bench skills after it. The server sends more than that. Each entry is a character ID with its skill ID, entries are separated by ';', and the field entries arrive in position order. Reading them as a flat list loses which character invoked which skill. The result should keep that pairing, for both field and bench, so the result screens can show each invoked skill against the character who used it.

Right now the constructor splits invokeSkillListString on '|'. It passes the first part, and the second part if one exists, to ParseIds. The result goes into InvokeFieldSkillIdList and InvokeBenchSkillIdList as List<int>. With the actual format, "charaId,skillId;charaId,skillId|…", a comma split yields a mix of character and skill IDs. The ';' separators also stay inside the tokens. Whatever ParseIds does with a token like "12;3", the pairing is lost either way.

I'll add a small ParseSkills helper. It splits a part on ';', skips empty segments, and runs each segment through the existing ParseIds. That turns both properties into List<List<int>>, one inner list per invocation in server order, which keeps the field position order. I'm choosing a nested list over a dedicated pair type because ParseIds already handles the comma splitting. It also keeps the change small, and the data stays the same ints the server sends. Skipping empty segments matters in several cases. A null string becomes empty through the ?? fallback. There may be no bench part at all. A trailing ';' is possible too. In each case the list should come out empty rather than holding empty entries. I'm not validating that each inner list has exactly two numbers, so callers should check before indexing.

Changing the property type breaks every consumer of InvokeFieldSkillIdList and InvokeBenchSkillIdList. Those are probably the result views that display invoked skills, and each needs a look so it reads the character and the skill from each entry. A test should feed a string with several field entries and one bench entry and check the nested lists and their order. It should also confirm that null and a missing '|' section both give empty lists.